Taking a queue number with a member number marks the ticket as a member ticket even if no such member exists. The member details on the ticket stay blank, and no WeChat notice goes out. Waiting counts are also off. The cut-off time in their queries follows the machine's regional date format, so on some machines it does not compare correctly with stored times. The per-type count on the queue-type list matches the wrong column and filters on a different time than the waiting count. Member tickets should reflect a real member, and all waiting counts should agree on every machine.

When the take-number path gets a non-empty memberNo, it sets ch_memberflag to "Y" and does nothing else. memberModel stays the freshly constructed MemberData. The member fields copied into IpadQueueData therefore come from an empty object. The later WeChat push reads memberModel?.MemberId from that same bare object, so the MemberId > 0 check presumably fails. An unknown number is still flagged as a member. The phone branch does this properly: it calls MemberService().SelectById and sets the flag only when Data comes back non-null. I will do the same for memberNo, querying with MemberCode = memberNo. I prefer this to keeping the unconditional flag and only filling fields afterwards, because then the flag, the copied fields and the push all come from one lookup result. An unknown member number gets the same result as an unknown phone.

One edge case follows. If the lookup finds nothing, memberModel becomes null where it used to be a non-null empty object. The phone branch can already leave it null, and the push uses ?. so that part is covered. I still need to check the field copies near the IpadQueueData construction and confirm they read memberModel null-safely. If they do not, the new null would throw inside the try and surface as ErrMessage.

The second problem is the time window. In WaitCount, in the queue-type listing, and in the later query that reuses WaitCount's rule, the window start is a DateTime passed straight into string.Format. It is rendered with the current culture's default format. dt_end for new entries is written as "yyyy-MM-dd HH:mm:ss", and the today bounds in the same calls are built the same way, so stored times are probably in that form. On a machine whose culture uses slashes, day-first order or AM/PM, the literal no longer compares correctly with stored values, and counts silently go wrong. I will format the window start explicitly with "yyyy-MM-dd HH:mm:ss" at all three call sites. Fixing only WaitCount would leave the other two inconsistent. I will also update the comments that describe the window start as culture-dependent.

The queue-type listing has its own mismatch. Its subquery matches ch_type against the type code. But new entries are written with ch_type = "R", so ch_type looks like a record kind, not the queue type. The type code belongs in ch_queue. The subquery also filters on dt_end, while the comment on the third query says it follows WaitCount's rule. My understanding is that WaitCount filters on send time, but I should confirm that in its SQL before relying on it. I will switch the listing to ch_queue and dt_send so the number shown per type matches what a customer is told when taking a ticket. The "X"/"Y" state exclusion stays as it is.

The comments near the IpadQueueData construction and the WeChat push describe the old member-number behaviour. I will update them so the flag reads as meaning a found member and MemberId as coming from the lookup. I will also correct the listing's comment to name ch_queue and send time.

Tests should cover four things. A known member number should yield flag "Y", real member fields and a MemberId above zero. An unknown member number should yield no member flag and no exception. Under a non-invariant culture such as one with day-first slashes, WaitCount and the listing should both count an entry sent inside the window and exclude one sent before it. Finally, the per-type count in the listing should equal WaitCount's result for the same type.